The quest code 1011 for obtaining a character (the "can open" quest) is written as a bare number in several places in the event and shop scenes. I want every place to refer to it through one shared name, so the code is self-explanatory and cannot drift between call sites.

Right now SceneEvent, after the character-get popup, calls setDailyQuestData(1011, 1) and setQuestData(1011). It then calls setQuestData(1011 + addInfo.chclass) for the per-class quest. SceneShop repeats the same three calls in two spots, once with dataCh.chclass and once with selectClass. The literal carries no meaning on its own. If the base quest code ever moved, every copy would need editing by hand, and missing one would silently credit the wrong quest.

I'll add a constant QCODE_CAN_OPEN to Integers and substitute it at all these call sites, including the per-class arithmetic. That arithmetic still depends on class ids mapping onto consecutive quest codes above the base. The existing comments describe this offset in terms of 1011, so they stay accurate only while the constant keeps that value. Behaviour must not change. A test should check that the constant equals 1011 and that getting a character still credits the daily quest, the base quest and the base-plus-class quest. Other bare uses of 1011 elsewhere in the project are worth a search too.